Parts of the orchestration code carry local variable names that mislead or break the C# naming conventions the rest of the codebase follows. In the delegate-list building loop, a counter called `isBaseEntity` reads like a boolean, but it is an integer tracking the current position while iterating the type set. Elsewhere, a local named `command_Operation` uses an underscore that fits no convention. The goal is a naming cleanup with identical behavior: locals should say what they hold and follow camelCase, so readers stop misreading the base-entity reordering logic.

In the loop that builds the combined delegate array, I iterate over the set of type strings, ask `mExecutionUnitFactory.CreateDelegateList` for each entry's delegates, and keep a counter that starts at 1 and is incremented at the end of every pass. On the first pass, the counter is 1, and I check whether the type is `SpcfEntity` to decide the value of `startBaseIndex`. On the pass where the counter equals `startBaseIndex`, `OrderDelegateListForBase` reorders the partial list so the Entity base type's orchestration runs first. The counter is named `isBaseEntity`, which suggests a flag answering a yes/no question. In fact it is a 1-based position in the iteration, compared against another index. That mismatch is the whole problem. Someone reading `isBaseEntity == startBaseIndex` naturally assumes a boolean comparison and misreads when the reordering happens.

I'm naming it `closurePosition`, because it counts where we are in the walk over the type closure. The other option the code suggests, turning it into a real boolean, would change the logic: the comparison against `startBaseIndex` needs an integer. So I keep the type, the starting value of 1, the increment point and both comparisons exactly as they are, and change only the identifier. In the command-completion section, `command_Operation` becomes `commandOperation`. Its three uses in the "property", "crud" and "operation" checks keep their null guards and `Equals` comparisons unchanged.

These are all locals, so nothing outside the method can reference them. Related cleanups elsewhere in the orchestration code follow the same idea: `reference_name` and `group1` get clearer names. One exception needs care. `MTransactionable` is a member on `SpcfExecutionPlan`, not a local, so renaming it means updating every caller, which I still need to check across the project. No test should need to change. The existing orchestration tests, especially any covering delegate ordering when the base type is or isn't `SpcfEntity`, should keep passing unmodified. That confirms the reordering still happens on the same iteration.